When posting NC vouchers fails partway through a run, the bills that the service already accepted are not marked as transferred. Their IsTrans flag stays unset, so a later run would post them again. Bills that were already accepted must still be flagged, even when a later voucher throws.

Today the loop over the NCVoucher list builds up update statements in sb for each voucher. After the loop ends, it runs them as one native query through SqlNativeQuery, but only when isTrans is set and sb is non-empty. If the service call throws for some voucher, the exception leaves before that batch runs. Earlier vouchers were already accepted by the service, yet their update text sits unused in sb and they stay unmarked.

I'll wrap the foreach in try and move the batch execution into a finally block, so it runs whether or not the loop throws. The original exception still propagates afterward. The isTrans and sb.Length checks stay as they are, so nothing runs when no statements were built. I prefer this over running an update per voucher because it keeps the single batch. One edge case to check: if the batch itself throws inside finally, it hides the original exception. A test should throw on the Nth voucher and assert that the earlier bills are flagged, the later ones are not, and the exception still reaches the caller.